Two tests cover the Pump vs. System Curve graph, and each builds and solves the same pump model and opens the same graph data window. The second one, which checks that the Automatic flow range follows a switch of flow units from gal/min to gal/hr, redoes all of that setup only to make a unit change. I want that check folded into the first test so the model is run and the window opened once, while both behaviours stay covered: the gal/min curves, then the gal/hr range and curves.

Right now `PumpVsSystemCurveDrawsThePumpAndSystemCurves` runs the pump model, opens Graph Results and the Pump vs. System Curve page, generates, and checks the pump curve in feet over gal/min and the system curve near 40 ft at its least flow, rising after that. It then hides `GraphData` and tears down the main form. `PumpVsSystemAutomaticFlowRangeFollowsTheFlowUnits` starts over. It calls `RunPumpModel` again, works out its own `RunFlow` in gal/hr from `PipeObj(1).OutputFlowPipe / rho * 448.83 * 60`, reflects into `tb_Window_ItemClick` and `tb_gr_PumpSystem_ItemClick` to reach the same page, and only then switches `cmb_PvSXUnits` to gal/hr.

The second test has nothing the first lacks at the point where the first finishes. The model is solved, the page is open with the pump chosen, and the window is still up before `GraphData.Hide()`. So the unit switch can follow straight on, and the test then reads as one story: draw in gal/min, change the units, and see the Automatic range and the curves move with them. That saves a full solve, a second main form and a second teardown. It also drops a copy of the reflection calls that would have to be kept in step.

I'm merging rather than pulling the shared setup into a helper. A helper would still solve twice and open the window twice, and the gal/hr check depends on what came just before it anyway. The doc comment on the first test gets a clause saying the Automatic range and curves follow a change to gal/hr. The explanation that went with the old second test moves inline as a comment just before the unit switch.

The main detail is the flow base. The old test's `RunFlow` was already in gal/hr. In the first test, `RunFlow` is probably in gal/min, since its checks are 120 % of the run's flow in gal/min. So I compare against `RunFlow * 60` rather than adding a second variable. It's worth confirming that `RunFlow` really is gal/min at that point before relying on it. The first test probably already declares `PumpCurve` for its gal/min check, so the gal/hr series gets a new name, `PumpCurveHr`, to avoid a redeclaration. `Flags` and `GraphData` should already be in scope and get reused.

The old second test also checked that `pnl_PVSControlValves` and `pnl_PVSControlValvesListCommands` are equally visible, because this model has no control valves. That check comes along unchanged. After the merge, `GraphData.Hide()` and the `Finally` block with `Answer.Dispose()`, `MNU_FileNew()`, `Close()` and `Dispose()` close the single test. One edge case: calling `mnuGenerate_Click` a second time has to replace the chart's "Pump Curve (J2)" series, not add a copy next to it. Otherwise `First` might pick up the gal/min series and the gal/hr check would fail for the wrong reason. That's worth a look in the graph code.

The merged test should pin down three things. After the units change, `txt_PvSFlowEnd` lands between 1.19 and 1.21 times the run's flow in gal/hr, showing the Automatic range was recomputed rather than left at the gal/min number. The control-valve caption and its list commands stay hidden or shown together. And the regenerated pump curve's last argument sits in that same 1.19 to 1.21 band in gal/hr, while the earlier gal/min assertions still hold.